Two export routines in this UI class first copy `filename` into a local and then overwrite that local with its full path. Reading one assignment and then another slows readers down for no gain. I want both spots to resolve the full path in a single statement, with behavior left exactly as it is.

Right now, in both export paths, `csvFilePath` starts as `filename` and is immediately reassigned to `Path.GetFullPath(csvFilePath)`. The intermediate value is read only as the argument to `Path.GetFullPath`, so I can fold the two statements into one `var csvFilePath = Path.GetFullPath(filename);`. This keeps the variable name and the inferred type the same. The code after it, the comments about cutting at the first dot and appending ".csv", and the `filename.Contains(".")` check all keep working on the same values. Nothing else in this file depends on the transient state.

I'm making the same tidy-up in the related UI files, where single-use locals like `datasetName`, `authTicket` and `jsonBody` get inlined. That keeps the style consistent. An alternative would be a small helper shared by both export routines, but that goes beyond a pure cleanup. Since behavior doesn't change, tests only need to confirm that the existing export paths produce the same CSV paths for a name with a dot and for one without.